When an issue order's challan is saved from the challan child window, the workflow activity it records is copied from the rows handed to the window when it was opened. If the order is accepted or submitted after that, the saved challan's activity comes from a step that is no longer current, so the workflow history ends up wrong. Saving the challan should always record the order's workflow step as it stands at the moment of saving, not as it was when the window was loaded.

At present LoadChallanData keeps the WorkFlowActivityView collection it is given in the field objdbmlWorkFlowActivityView. On save, if that collection is non-empty, its first row is copied into a new dbmlWorkFlowActivityView. WorkFlowActivityId and AuditId are reset to 0, OfficeId is set from SecurityInfoClient, and the row goes into the outgoing object. The trouble is that Accept and Submit act on the order after the window has loaded, so the cached rows go stale. The challan then carries the workflow state from before those actions.

I could refresh the cached field after Accept and Submit. That spreads the fix across every button path, and it still misses any change made somewhere else. It is simpler and more robust to read the order again at save time. I will call AgentCommodity.IssueOrderForFPSGetByIssueOrderId(intIssueOrderId) and take its objdbmlWorkFlowActivityView as the source to copy. Then the field has no reader, so I will delete it and stop assigning it in LoadChallanData. I will keep that method's WorkFlowActivityView parameter so callers do not have to change, and update its summary to say the rows are not kept and why. The rest of the copy logic stays the same: the same field resets and the same OfficeId.

There are some edge cases. The fetched result's collection may be null or empty, and the existing guard still covers that, so no activity row is added. The fetch itself costs one extra call per save. I have not checked whether that call can throw or return a null result object, and it probably needs a look. A test should open the window, then accept or submit, then save. It should check that the saved activity matches the order's stored current step and not the step it had at load time.